The `Validate` helper in `RulesTests` adds its own Shortcut check on top of what the rules report. Error counts in the tests therefore partly reflect the test's own logic. The helper should report only what the rules produce, and the invalid-ribbon case should still fail for a reason the rules catch.

Right now `Validate` reads the document with an XmlReader. For every element that has a `Shortcut` attribute, it calls `ShortcutAttributeValidation.IsValidation` and adds a "Shortcut …" error when that fails. The invalid sample uses `Shortcut="Ctrl+"` and expects two errors. One of those comes from this hand-rolled check and the other from elsewhere, probably the `Colour="red"` attribute or the schema. So the test is partly asserting its own check. I'll drop that branch and leave the reader loop consuming the document, so whatever surrounding validation hooks into the read still runs.

The invalid sample then needs to change. I'll remove the Shortcut attribute entirely rather than keep "Ctrl+" and hope the count lines up, and assert `Assert.Single`. That pins down that exactly one rule-level error is still reported for the remaining bad input. The demo case must still validate empty and start with "<RibbonBar>". Whether any remaining caller of `ShortcutAttributeValidation` still depends on it needs a separate look.